The nearby quick assign in the legacy replenishment service picks a task by how close its location is in pick sequence to the scanned location. Operators scan a location name, and the legacy behaviour is to hand over the available task whose location name is most like that scan. I want the service to follow that rule again. Each call should take one task until none remain, and then report NotFound.

Today the partial class that fills in the interface members missing from the build carries its own AssignTasksAsync, QuickAssignPriorityTasksAsync and QuickAssignNearbyTasksAsync. The priority version takes up to five priority tasks ordered by Priority, then Id. The nearby version ranks by pick sequence. The written copies in LegacyReplenishmentService.2.cs are kept out of the build, so the name-based match never runs. I plan to delete those three members from the filler class and let the versions in .2 compile. The filler class keeps the edit distance that the nearby assign in .2 calls, along with the interface names joined to the pieces that implement them under another name. I will update its summary to say what it now holds. I still need to check that .2 compiles cleanly against the current task filters, such as AvailableTasksForUserAsync and TasksArePriority. Whichever copy of AssignTasksAsync and QuickAssignPriorityTasksAsync survives must appear exactly once.

For the test I create two tasks with their locations at R-01 and B-01, and scan "R-02". "R-02" is one edit from R-01 and two from B-01. The R-01 task has Priority 3, so it is also a priority task. The test pins down several points. The closest name wins regardless of priority. A priority quick assign afterwards returns 0, because the assigned task is no longer available. A second nearby call then takes the B-01 task, the farther match. A third call returns NotFound once nothing is left. Ties between equally distant names are probably broken by task order, but that test does not cover it.